The "don't show this again" checkbox on the welcome screen can only turn the screen off. If a user ticks it and then unticks it, the welcome screen stays off, because unticking writes nothing back. Unticking should turn the welcome screen on again, so the saved setting always matches the checkbox. Errors accessing the registry should still be reported the same way.

Right now chkDontShow_CheckedChanged does work only when chkDontShow.Checked is true. In that case it opens Software\MelneRia under HKEY_CURRENT_USER for writing and sets ShowIntro to the string "0". When the box is unchecked the handler does nothing. A quick check-then-uncheck therefore leaves "0" in the registry. The fix is to drop the Checked guard and write the value on every change: "0" when checked and "1" when unchecked. The value stays a string, matching what is stored today. The bolt-ons task pane toggle in another form already writes "0" or "1" for ShowBoltonsTaskPane, so this matches that pattern. I expect whatever reads ShowIntro treats "1" as "show", but that reader still needs a look to be sure it does not check only for "0" or for a missing value.

The subkey handle is never disposed today, so I'm making it a using declaration, as in the other form. The existing behaviour where OpenSubKey returns null stays as it is: if the key is absent, nothing is written and no message appears. Any exception still lands in the catch block, which shows the same permission message. A test should toggle the checkbox on and then off and assert that ShowIntro ends as "1". It should also confirm that checking writes "0", and that a missing key produces no error dialog.